In the customer portal's save/edit handler, the local string that gathers submitted field values for logging is named as if it only holds date/time values. It actually collects text, money, lookup, picklist and checkbox values too. Anyone reading the log-building code or debugging a save is misled about what the log line holds. The variable should be named for what it really holds. This matches the naming cleanup going on in the related portal modules. Behaviour, including the log string's contents and format, must stay exactly the same.

Right now the method declares `datetimeValueForLog` as an empty string just before its main try block. As it walks the layout fields, each branch of the switch on field type appends to it. The date branch appends the parsed `DateTime` formatted with `loginData.DateFormat`, adding `loginData.TimeFormat` when the text contains a space, or the raw `txtDate.Text` in the else path. The money/string branch appends `txtbox.Text`. The lookup branch appends the part of the dropdown value before the `##` separator. The picklist branch does the same. The checkbox branch uses a `string.Format` that adds " # Yes" or " # No".

So the name describes only the first branch that touches the variable, not what it collects. That is the whole problem. The logic itself is fine for this task. The name just predates, or ignores, the other field types.

I'll rename it to `valuesForLog` everywhere it appears in the method: the declaration and every append. I'm keeping the rename mechanical so nothing else moves. Each append keeps its exact expression, the "#" separators stay as they are, and the checkbox's slightly different " # " spacing stays too. It looks inconsistent, but changing it would alter log output, and that is outside a rename. I could also fold the repeated `valuesForLog + "#" + ...` pattern into a helper. I'm not doing that here. The sibling modules being tidied at the same time are doing pure renames and small simplifications too, and a helper would widen the review for no behavioural gain.

The edge cases are only about scope. The variable is a local declared before the try, so I need to confirm every later read also sits in this method. Any read after the loop, probably where the log entry is written or in a catch block, has to pick up the new name, or the build breaks. The compiler will flag any reference I miss. I should also check that no other local or field in the class is already called `valuesForLog`, since shadowing or a clash would be confusing.

Beyond this method, nothing else depends on the name. It is local, so no callers, serialization or markup refer to it. The parallel cleanups elsewhere (`arryFieldTypes`, `uploadFileName`, `documentFileSize`, `credentialsJson`) follow the same aim of names matching contents, so this one fits.

For testing, the value is in pinning down that the logged string is byte-for-byte unchanged. That means a save that mixes a date-only field, a date-time field, an empty date, a text field, a lookup whose value contains `##`, a picklist, and a checkbox both checked and unchecked. The test should assert the exact concatenated log string, including the leading "#" and the " # Yes"/" # No" spacing. It should also assert the `customData.Value` and `Entityname` values sent onward, so the rename is shown to leave behaviour untouched.